The download lists for ProfileItemTable and FamProfileItemTable are built from the couple table's items, not each table's own. As a result, profile skins and backgrounds are never listed for download. Each profile table's list should name the Skin and Background bundles of its own preloaded items.

In the ProfileItemTable and FamProfileItemTable cases of this method, the loop enumerates m_CoupleTable.Values. This looks like a copy from the CoupleTable case. Each profile case therefore offers couple bundles for download and misses its own. The existing comment even says it enumerates the couple table, which records the mistake rather than a deliberate choice. The fix is to enumerate m_ProfileItemInfo and m_FamProfileItemInfo respectively. The ABInfo/IsPreLoad check and the Skin and Background filter stay as they are. I'll rewrite the comment to say why only those two types are listed: a pose plays an emotion clip by FileName and has no bundle to load.

A test should build a TableManager with an empty couple table, real profile item data and a single fam background item. It should then assert that GetABInfoDic returns exactly the skin and background asset names for ProfileItemTable, and only the fam item for FamProfileItemTable. With the old code both results come from the empty couple table.